Several identifiers in the codebase carry typos or break the project's naming conventions. Examples are a local counter spelled "nbFavorties" in the posts view model, a nested listener class whose name starts with a lowercase letter, and a "waitindTime" variable in the Twitter refresh scheduling. These make the code harder to read and search. They should be renamed to correct, conventionally cased names, with no change in behavior.

In PostsViewModel, RefreshFavorites keeps its count in a local named nbFavorties. That count is the number of items that are favorites and match the category filter, and it is formatted into FavoritesString. The nested private class that weakly holds the view model and listens for store changes is named itemsChangedListener, in camelCase. That clashes with the PascalCase used for types everywhere else. The Twitter timer code has a local called waitindTime, which is clearly meant to be waitingTime. None of these names can be seen outside their scope except the nested class, and that class is private, so the renames cannot affect callers outside PostsViewModel.

I rename nbFavorties to nbFavorites and waitindTime to waitingTime. The class becomes ItemsChangedListener, and its constructor is renamed with it. Every place that creates or refers to the listener inside PostsViewModel probably needs the new name as well, and I still need to check where it is instantiated. Logic stays exactly as it is. That includes the category comparison with OrdinalIgnoreCase, the clamp of negative time differences, and the timer's Change calls. I am choosing plain renames over any restructuring so the change stays easy to review. No new test is needed beyond confirming that the build succeeds and that existing behavior for the favorites count and the timer scheduling is unchanged.